When saving a new portal in the portal dialog, the portal is created first and its selectors are sent afterwards. If a selector call then fails and the user presses save again, a second portal gets created on the server. And if a selector call throws instead of returning false (for example, the server can't be reached), the exception escapes the save handler instead of being reported. Saving again after any failure should never duplicate the portal. Selector errors of either kind should be shown to the user, with the dialog left open and not marked as saved.

Right now, when `NewPortal` is set, the save handler sends the create request inside a try block. It copies the returned portal into `Portal.AsString`, rebuilds `OriginalPortal` from it and clears `req["id"]` so the selector loops can set it per selector. It then runs three loops over `RemoveSel`, `UpdateSel` and `AddSel`, calling DeletePortalSelector, UpdatePortalSelector and AddPortalSelector. A false or non-positive answer shows an error box and returns early. `Cancelled = false` is set only after all three loops finish, so any early return leaves the dialog counted as not saved. That part is right and I keep it.

The first problem is that `NewPortal` stays true after the portal exists on the server. If a selector step fails and the user presses save again, the handler goes back into the create branch and sends a second create request, which makes a duplicate portal. The fix is to clear `NewPortal` as soon as the created portal has been copied into `Portal` and `OriginalPortal`. A later save then takes the update path against the portal that now exists. It also means `req["pid"] = Portal["id"]` in the add loop uses the real id on a retry. I set the flag inside the same try block, right after `OriginalPortal` is rebuilt. That way it is only cleared once the create has really succeeded and been taken in, and a create that throws leaves it true so the next save tries again.

The second problem is that the three selector loops have no exception handling. The create step already catches exceptions and shows them. But a WebException or a parse failure inside one of the selector requests propagates out of the click handler. To the user that looks like a crash, not a failed save. I wrap all three loops in one try block whose catch shows `ex.ToString()` with the title "Exception" and returns. That matches how the create step and the cached list reloaders in other files report errors. Returning from the catch keeps `Cancelled` true, the same as the false-result branches. I considered a separate try around each loop, but that would only repeat the same handler three times. One block covers every request, and the messages for false results stay specific to each selector.

One edge case I should not gloss over is a partial failure. Some selectors may already be deleted, updated or added on the server when a later one fails. Whether a retry sends those requests again depends on how `RemoveSel`, `UpdateSel` and `AddSel` are maintained elsewhere in the dialog, and that still needs a look. This change only makes sure the portal itself is not created twice and that thrown errors are reported. The existing rule that a selector both edited and marked for removal is only deleted stays as it is.

Nothing outside this handler has to change for this. The other edits in the same batch are separate fixes: the uninstall confirmation, the list reloaders returning empty dictionaries, a sort column type and the order of enabling in a checkbox handler.

A test should create a new portal with at least one selector and make the selector request fail after the create succeeds. It should then save again and check that the create request was sent only once and that the second save's add request carries the new portal's id. A second test should make a selector request throw, for example by pointing the service base URI at an unreachable address once the portal exists. It should assert that an "Exception" box mentioning the WebException appears and that the dialog still reports itself as cancelled.